The model-selection grid hides every column except four and renames those four with a hand-written loop and a long chain of conditionals. It should show exactly the same columns and headers as the model list, but be stated simply so the mapping is easy to read and keep in step.

Right now the Load handler fills ds with DajModeleNKPzXSS and binds siatka to XSOUser. Then it loops over every column, keeps only NrDef, NzDefSO, TypSlownie and StatusSlownie visible, and picks each header from nested ternaries. Each column name therefore appears twice, once in the visibility test and once in the header chain, so the two can drift apart. Other grids in the project follow the same ad hoc pattern. One of them matches a flat name/header array with Array.IndexOf and is being moved to a dictionary.

I will express this as a single call to a shared helper in Infra.Formy.SiatkaDanych. It takes the grid, the column names and the headers as two parallel arrays. The call sits before the DataSource assignment, so the helper has to act on columns as they are generated, probably through ColumnAdded. I need to check that it does, because otherwise nothing gets applied. Both arrays must stay the same length and in the same order. Columns that are not listed must still end up hidden. A test should bind the form and assert that only the four columns are visible, with the headers Nr, Nazwa modelu, Typ and Status.